When documents are built from the worksheet, each line's quantity and price conversions do the same lookups more than once. In the first document-building loop, the line's unit-of-measure conversion is fetched once for quantity and again for price when there is no separate price-per UoM. In the second loop, both the purchase-unit conversion and the UoM conversion are fetched twice per line. These lookups may go to external lookup data and add up on large sheets. Each conversion should be looked up once per line, and the quantities and prices produced must stay exactly the same.

The first loop walks the rows until column 1 is blank. For each row it computes dblPUConv once, then builds a clsDocItem. Quantity is the quantity cell times GetUoMConv of the UoM code, divided by dblPUConv. Price is the price cell times dblPUConv, divided by GetUoMConv of either strPPUoM or, when that is empty, the same UoM code. So whenever strPPUoM is blank, GetUoMConv runs twice on the same argument. The second loop works from strUoM, which it gets from clsTaltavelLookups.GetItemUoMInfo, and strItem. It calls GetUoMConv(strUoM) twice and PurchaseUnitConv(strItem) twice, once each inside Quantity and once each inside Price.

I'll compute dblUoMConv once per row in both loops. In the second loop I'll also compute dblPUConv beside it and use these locals in both expressions. In the first loop, Price's divisor becomes If(strPPUoM = "", dblUoMConv, GetUoMConv(strPPUoM)). GetUoMConv now runs on the price-per UoM only when one is actually given. I use VB's ternary If here, which evaluates only the chosen branch, so no extra lookup happens when strPPUoM is blank. I could instead precompute a second local holding the price-per conversion for every row. That would mean a lookup the blank case doesn't need, so the inline If is better.

This only holds if GetUoMConv and PurchaseUnitConv return the same value for the same argument within one row, with no side effects that depend on how many times they are called. That is probably true, but I should check their bodies before relying on it. Evaluation order changes a little: the conversions now run before the object initializer rather than inside it. In the second loop they also run before dblValue is accumulated. That matters only if a lookup throws, in which case it now fails slightly earlier. Division by a zero conversion behaves exactly as before, since the divisors are unchanged. Other callers of these helpers don't need to change.

A test should run both loops over sample rows and compare Quantity, Price and PricePerUomCode against the old results. It should cover a row with strPPUoM blank, a row with strPPUoM different from the UoM code, and items whose purchase-unit conversion is not 1. That way any slip in which conversion feeds which expression will show up.